In the cloud movie channel, picking a category other than the cached first level and asking for a page returns nothing: the callback never fires and the screen stays empty. Any category that is not already cached should fetch the requested page from the server, so that browsing second-level and other categories shows their content along with the page count.

In CloudMovieDataBusiness, GetCategoryDataForPage only handles the case it can answer from cached data. For that case it calls the callback with the stored pageData and returns. When currentCategoryType is anything else, for example SecondLevel, the method reaches its end without calling anything, so the caller waits forever. The fix is to fall through to a server request. After the cached branch I call HTTPController.Instance.SearchChannelContent with the current channel type, the search condition, OnChannelPageCountReceived for the count, and the caller's callback. Routing the count through the existing handler keeps page-count listeners working the same way as for other searches. I leave the cached branch as it is and do not try to cache these pages here.

The test has to go through the real initialization path. It serves the movie channel's static filter data and a category search response whose totalPage is 2 with a single item named 云片. It runs InitializeChannelCategory until that completes, then switches currentCategoryType to SecondLevel and requests pageStart 2. It asserts that the returned page has index 2 and that its first content item is 云片. The test restores FirstLevel in a finally block so the shared business state does not leak into other tests.